The cluster chart painting code no longer builds against the current shared helpers. The font-sizing helper in SettingsStorage that scales a cell font to the row height now goes by a different name. The ColorHelper gradient-brush methods seem to hand back a more general brush type, which the painting code cannot assign or pass where a solid brush is expected. Please bring the cluster, value-area, big-trade highlight and indicator-band drawing back into line with those helpers. The chart must compile again and draw exactly as before: same colours, gradients, opacities and fonts.

The cell-text path picks a font for each row. When excNum and clusterSettings.MaxLevelBold are both true it starts from ClustersBoldFont. Otherwise it starts from the current textStyle.Font. In both cases the font is scaled to rowHeight through a SettingsStorage helper called CreateDefaultFont. Fill colours are chosen per visualisation type: the delta bid/ask gradient, GraduatedVolume, and the trades and time variants. Each one calls ColorHelper.GetGradientBrush with a base colour, cellBackColor and a gradientRate, and stores the result in cellBrush. Other places use GetGradientBrushOpacility: the value-area overlay, the big-trade highlight rectangles and the translucent band between an indicator panel's upper and lower lines.

These call sites no longer match the helpers. The font-fitting helper is now exposed as FitFont. The gradient helpers probably return a base Brush now, not a SolidBrush, so an assignment into cellBrush or into the local bigTradeColor no longer compiles. FillRectangleIfChanged probably also takes a SolidBrush, which would break the value-area call. Other parts of the project are renamed in the same pass, such as ChartEnd to offsetPoint and fgt to TickSize, so this file only needs to follow the new names and types.

For fonts I'll switch both branches to FitFont and pass the same arguments. I expect it to keep the old row-height scaling, but I still need to check its body so the later rule still holds, the one that treats fonts of 5 points or less as unreadable. For brushes I'll cast each result to SolidBrush where it is used. The other choice is to change cellBrush, bigTradeColor and FillRectangleIfChanged to take Brush. That would spread through the whole painter, change the types of values that other code may read as SolidBrush, and reach into code I don't want to touch for a fix that only restores the build. Casting at the call site keeps every local type and signature as it is.

A few casts are redundant but harmless. GradientBrushBt is declared as Brush, and the Pen constructor and FillPolygon accept any Brush. I'll still cast them so every gradient call is written the same way. The real risk is the cast itself. If a gradient helper ever returns a LinearGradientBrush or any brush other than SolidBrush, the cast throws InvalidCastException in the middle of painting and is not caught here. Before I rely on the casts I need to confirm that both helpers still create SolidBrush instances internally. If they might not, some other approach is needed.

Colour logic stays as it is. The delta branches keep clamping gradientRate to 30d, the cluster border pens still blend clusterBackColor and clusterForeColor at 50d, the value area is still filled at opacity 25, and the band still uses FadeColor and WhiteColor at 30. Nothing else in the file should depend on the renamed font method, but I'll search the project for any other CreateDefaultFont callers that need the same rename.

Tests should render a cluster chart in each visualisation mode and compare cell, border, value-area and big-trade pixel colours with a reference image from before the helper change. A unit check should assert that GetGradientBrush and GetGradientBrushOpacility return SolidBrush for ordinary inputs, including fully transparent colours. Another check should confirm that FitFont gives the same size the old scaling gave for a range of rowHeight values, including heights small enough to reach the 5-point limit.